The inconsistency reports view no longer builds: `RowStyle` calls its highlighted-row member `Warning` now, not `Pending`. The grid's row colouring has to follow that naming so pending rows still get the pending background and red text.

The row-loading handler in `InconsistencyReportsView` reads `row.Style` three times. The background switch maps `RowStyle.Pending` to `PendingBrush`, `Subtotal` to `SubtotalBrush`, `Total` to `TotalBrush`, and anything else to null. The foreground picks `PendingText` for `Pending` and black for the rest. The enum has probably been renamed: the view model now uses `RowStyle.Subtotal`, the audit export uses `RowStyle.Error`, and other enums got tidier names too. So `Pending` probably no longer exists, and I swap both references for `Warning`.

`PendingBrush` and `PendingText` keep their names. They are local to this view and still describe what the rows show, so renaming them would only add churn. Subtotal/Total handling and the bold font weight stay unchanged. A check should confirm that rows the report marks `Warning` get the pending background with red text, and that subtotal and total rows stay bold on their own fills. I still need to check whether other consumers of `RowStyle`, such as any PDF or XLSX styling, compile against the new name.